The doc comments on several enum-typed attributes in the databrowseDataContract classes say that setFieldValue unboxes to ThreatBrowseType, findVersions or BrowseFromJobType, but they leave out the namespace. Anyone who follows them could box an enum with the same name from another namespace and get an invalid cast at runtime. The comments should name the exact type callers must box.

The summaries on these three enum attributes warn callers that setFieldValue unboxes the value, so the boxed object must be exactly the expected enum. But they give only bare names: ThreatBrowseType, findVersions, BrowseFromJobType. Unboxing needs the exact type, and these names probably also exist in other namespaces such as databrowseDataContract itself. A reader could box the wrong one and still believe they followed the comment. I'll fully qualify each name as XmlManagedMsg.ThreatBrowseType, XmlManagedMsg.findVersions and XmlManagedMsg.BrowseFromJobType, since XmlManagedMsg is the namespace the Fdef and PrimitiveType code already uses. I still need to confirm in the setter that this is where the enums live.

Only the documentation changes. The attributes, the XmlAttributeAttribute and DataMemberAttribute markings, and the runtime behaviour stay the same. Related comments in CvEntitiesMsg, about which fields are enums, isRequired or mapped, are being corrected as well. A useful test would box each XmlManagedMsg enum, pass it through setFieldValue, and check that it round-trips.